In MineEnvironment's CheckForChancesOfOreChanges, ore chances in Decoration.chancesOfOre are unlocked through bare numeric indices 2, 3 and 4. Readers can't tell which ore each threshold unlocks, and the code silently breaks if the ore ordering changes. The unlocks should name the ore they refer to.

CheckForChancesOfOreChanges looks at veinsExhaustedAmount. Once it is above 15, then 25, then 35, it sets entries 2, 3 and 4 of Decoration.chancesOfOre to 1.0f. The only hint about which ore each slot belongs to is the position in the array. Those positions are probably meant to be bronze, silver and gold. If the ore ordering ever changes, these literals will quietly point at the wrong ore. I want to index the array by casting the OreType enum values BRONZE, SILVER and GOLD to int. The intent is then readable, and the indices stay tied to the enum.

Before that, I need to check that OreType exists and that its underlying values for BRONZE, SILVER and GOLD really are 2, 3 and 4. If they aren't, behaviour changes, so casting is only correct when the enum order matches the array layout. A test should confirm that exhausting more than 15, 25 and 35 veins still sets exactly the same slots as before. Other hard-coded chancesOfOre indices elsewhere in the project probably deserve the same treatment.